The settings-loading code has accumulated noise that makes it harder to read than it needs to be. There is a redundant namespace import, a convoluted boolean expression for the replace-destination flag, casts on literals that do nothing, and a throwaway local before a return. The default search value is also written as a bare number. The code should read cleanly, with identical behaviour.

This is a readability pass, and behaviour must not change. The file imports ExtRen while already sitting inside namespace ExtRen, so that using does nothing. replaceDestination is computed as ((id == 1 ? 1 : 0)==1), which is just id == 1. The comment above it already says only the value 1 means replace, and the simpler form matches that directly. The file-loading method stores LoadXml's result in a local only to return it, so I can return the call directly. In ReadReg, the defaults (int)0 are casting an int literal to int. Dropping the cast still boxes an int, so the outer (int) unboxing behaves the same, and a non-DWORD value still throws and is swallowed as the comment describes.

The one change with some meaning is the variable search default. It currently uses ((int)1).ToString() and a bare 1. I'll write the string as "1" and set id from (int)SearchVariable.FirstPage, so the default says what it means. This only holds if FirstPage really equals 1 in that enum. I need to confirm that, otherwise the default changes silently. A test should load a variable element with no Search attribute and check the resulting search mode. It should also check that replace-destination values of 0, 1 and 2 still give replaceDestination false, true and false.